Two test files each carry their own copy of the steps that seed a fresh save with some maps open and boot through the Loader to the main menu. The copies have already drifted apart. Tests should share one launch-to-menu routine so every suite starts from the same state.

Today `LaunchToMenu(int mapCount)` here calls `NewSession`, then `Game.Fresh`. It writes `mapStarsDict` with 3 stars for every map below `mapCount` and 0 for the last. It then calls `HometownManager.ReloadWorldItem`, loads "Loader", waits up to 300 for "Main" to be active and the Loader unloaded, runs 2.5 seconds and asserts `State.MainMenu`. The other suite does the same with a fixed dictionary for maps 1 and 2. Instead of `ReloadWorldItem` it calls `GameSaveManager.LoadPlayGameCenterGameSave`, so the two boots already differ.

I am moving the general form onto `Game` as a public `LaunchToMenu(int openMaps)`, which builds the star dictionary in a loop. That file needs a `System.Collections.Generic` import. I follow the other suite and use `LoadPlayGameCenterGameSave`. This means this file no longer calls `ReloadWorldItem`. Whether the save load also refreshes the world items still needs a look. Here `NewSession` still runs first, and the no-tutorial assertion stays after the launch. The other suite keeps calling `ForgetStore` before launching and passes 2. A test should pin down that both suites still reach the main menu, with no tutorial running here and billing available there.